No test shows that protected settings in the config table keep their signed value. Both ways of writing a setting should refuse any other value and still accept the signed one. Reading the config back should list rows by sort order.

SystemConfigInfo can write a setting in two ways. SetConfigInfo takes a "name=value" string, and SetConfigItemValue takes the name and value apart. Some rows, such as VALID_DAYS, keep a stored hash beside the value. Plain rows like shopname have an empty hash. Nothing in the suite checks that a write to a hashed row is limited to the signed value. If one of the two setters stops checking, no test would catch it. I will only test the behaviour from outside, and not restate how the check works.

The test puts VALID_DAYS in the table with a value that does not match its stored hash. It gives that row sortvalue 2, and gives shopname sortvalue 1. Both setters must return false for an unsigned value, and SetConfigInfo must return true for the signed one. After that, GetConfigInfo with bWithSchema should return shopname first, which pins the ordering. The VALID_DAYS row should then read back as the signed value. This shows the accepted write really reached the table.